NavigationMesh has two badly named members: the cache-setup method is called NuCode, which says nothing about what it does, and RemovePolygon's parameter is called geezer. Both should have descriptive names so the class is easier to read and maintain, with no change in behaviour.

The private method NuCode sets up the mesh's caches. It stores the transform in _cachedTransform, creates a fresh entities list, and according to its comment also assigns each polygon's owner and centre. The only call shown is in the initialization path, right after the static subscription and allEntities setup and before CalculateBoundingBox runs in the editor. The name tells a reader nothing, so I'll call it InitializeCaches, which matches the comment above it. RemovePolygon's parameter geezer becomes polygon. The method body is empty, so nothing inside refers to the old name.

Because the method is private, any other caller has to be in this partial class. NavigationMesh is partial, so I still need to search the other partial files for NuCode and for any string-based or reflection lookup of it. Renaming a parameter can break callers that pass it by name (geezer:), so those need a search too. Behaviour stays the same, so the existing behaviour should simply still hold. A compile plus a quick check that the caches are populated after initialization is enough.